The blacksmith screen cannot do most of its work yet. Repairing one item or all worn items, and combining fragments with diamonds, send nothing to the server. When the server gives, takes or restacks bag items, the client ignores it, so the bag and the blacksmith tab lists go stale. A lottery draw's reply is also dropped: the box progress, the pot's prize, the result page and the big-prize history stay unchanged. All of these should follow the server, so that the blacksmith and the lottery work end to end and the bag matches what the server holds.

The game client today knows one item operation, OP_FORGE, and one store reply, OP_STOREBYBASEID. On the event side it knows only EV_ITEM_DETAIL, which updates an item's enhance level and identified flag and then queues a MultiplayManager event. Dismantling and coin-paid combining already go through the forge request, with its sub-operation in key 0 and the item's uid in key 1. Repair does not fit that request. It is its own server operation, and it carries just one value: the item's uid, or 0 to mean every worn item. Combining with diamonds does not fit either, because it works on a fragment template rather than on an item instance. So I plan two small senders beside the forge one. One sends the repair with the uid under key 1. The other sends an item operation with the op byte under key 0 and the template id under key 1, typed by ITEM_OP_CODE so the caller cannot pass a bare number by mistake.

The bag is the reason the blacksmith lists go stale. The server reports three kinds of change. It can award a template with a count, remove an item by uid, or set a stack's new count by uid. For an award I build the item with InvGameItem.createNewItem, set CountOfStack, and hand it to Hero.MyHero.PickupDropItem. A removal goes to HeroBackpack.RemoveItem, and a count change goes onto the item that FindItem returns. The update-amount path assumes FindItem finds the stack, and that is worth checking. Each case then queues its own MultiplayManager event, matching how the item-detail event works. The UI panels probably rebuild from those events rather than from the packet itself. That means MPETypes needs AWARD_ITEM, REMOVE_ITEM and UPDATE_AMOUNT, and the fix grids need to listen for them.

The lottery reply has no handler today. I add a case to OnOperationResponse that unpacks the reply in a dedicated method, because it touches three objects. Key 1 is the box: 1 maps to SearchingTroughCopper, 2 to SearchingTroughSilver, and anything else to SearchingTroughGold. Key 2 is that box's new progress. Keys 3 and 4 hold the big prize and its count, where 0 means no big prize, and I derive CenterIcon's IsBigIcon from that. Keys 5 and 6 hold the ordinary prize. Keys 7 and 8 are parallel arrays of drawn ids and counts, which fill GameUIGaQia.Result_Item. I clear that list first so that a second draw does not append to the first. Only a real big prize goes into HistoryIcons under the hero's name and starts SixSecond. I rely on the two arrays having the same length, since that is the server's contract.

I also write these protocol numbers as documented constants, the way OP_FORGE and EV_ITEM_DETAIL already are, so that the key layout lives next to the code.

Beyond this file, the blacksmith scene needs its bindings: the fix, dispart, combine and upgrade panels, their grids, and the tip buttons with their Type values. The fragment grid base class rebuilds cells from the held counts. ITEM_OP_CODE also needs a value for the diamond combine.

Tests should pin the wire format and the reactions. Repairing one item should send request 121 with the helm's uid under key 1, and repairing all should send 1=0. The diamond combine should send request 122 with key 0 set to 21 and key 1 set to 5002. After event 4 awards 2 of template 5001, the combine list should show the new count. A lottery reply should set the right box's progress and replace the result list, and it should add history only when the big prize is nonzero.